The Enchantress's Dispel skill is set up to target an enemy, so it cannot be aimed at a hero. That leaves no way to use it to cure a poisoned party member. Dispel should target a single hero and clear that hero's poison. A battle test should cover playing it from the Enchantress's hand.

Every active item has its target range written by the generator in Program. For anything of type Prayer it writes DamageCategory.AnyHero. Everything else gets DamageCategory.AnyEnemy. Skill_Enchantress_2_Dispel is not a Prayer, so it falls into the enemy branch. The battle GUI then lights up the enemy selectors for it, and a hero can never be picked. I am adding an exception for that one class next to the Prayer check rather than changing the type of Dispel. Moving it to Prayer would probably affect the per-type handling in the switch that follows, and the skill should keep being a skill. I am also updating the comment so it says why the dispel is AnyHero.

I am adding a test to BattleTests. It puts an Enchantress in hero slot 0 and poisons her. It then switches the hand mode to that hero and selects the second hand slot. The test checks that the selected item is Skill_Enchantress_2_Dispel, so the test is not passing by accident with some other skill. It checks that selector 0 (a hero) is triggerable and selector 3 is not, which pins the targeting to heroes. Finally it targets hero 1 and runs the scene until the poison status is gone.